In the skin analysis view model's preparation code, the local variable that holds the loaded ProductSettings is called infoSettings. The name does not match its type and misleads readers. It should be named for what it holds, with no change in behaviour.

In the preparation method, the code loads the application's ProductSettings through SettingsHelper.LoadApplicationSetting and copies UseProductRecommendation onto the view model. The local it stores them in is named infoSettings. That name suggests some other kind of settings object, so a reader has to check the generic argument to learn what it is. I want the name to match the type, so productSettings, which also reads naturally next to UseProductRecommendation.

This is a rename only. The load call, the property read and the assignment to this.UseProductRecommendation stay the same. The variable is used right after it is declared. I still need to check whether anything further down the method refers to infoSettings, and rename any such use too, or the code will not compile. Behaviour stays the same, so no new test is needed. Any existing tests of UseProductRecommendation after Prepare should still pass unchanged.